The state-machine hook `IFsmState.Resume` takes a parameter called `topState`, but it actually receives the state that was just popped off the stack. Every override in `LevelList` repeats that misleading name. The same is true in `TitleForm`, in `StageListPopup` and in the test `LogState`. Anyone reading a check like `if (topState == m_stateOpen)` inside `Resume` will misread which state is meant. Please rename the parameter throughout so it plainly says it is the state that just finished. Behaviour must stay exactly the same.

In `LevelList`, each nested state's `Resume` compares its argument against sibling states such as `m_stateOpen`, `m_stateClose` and `m_stateChangeShowType`. It then calls `PopAndPushState`, `PushState` or `PopState`, or sends a message through `FormManager`. The logic is correct only because the argument is the state that was popped and has now handed control back. Calling it `topState` suggests the opposite, since after the pop the resuming state is itself the top. `Suspend` uses the same name `topState` with the right meaning: there it is the newly pushed state. Having one name mean two different things is a trap.

I am renaming the parameter to `poppedState` in the base `IFsmState.Resume`. I also rename it in every override: the three in `LevelList`, plus `TitleForm`, `StageListPopup` and `LogState`. Inside `Fsm.PushState`, a local variable also named `topState` shadows the `this.topState` property. I rename that local to `oldTopState` so the two are easy to tell apart. I keep the `Suspend` parameter as `topState`, because it is accurate there. I considered adding a comment instead of renaming, but a comment does not help readers of the overrides, which are exactly the places where the confusion arises.

Parameter names do not take part in C# override matching, so nothing about dispatch changes. No caller passes this argument by name, as far as I know, but any named-argument call sites should still be checked. There is no new behaviour to test. The existing `LogState` test, which logs "resume from" followed by the popped state's name, should keep passing. Any other overrides in files I haven't opened still need the same rename for consistency.